When tympanometry lines are cleared, the admittance status, pressure range, pressure rate and sweep direction still show values from the old lines. When lines are added, pressure rate and sweep direction are also left stale. These derived values should always match the current lines, so the UI and any consumers reflect what is actually there.

Right now the method that clears the lines empties `this.lines` and pushes a clone into `linesProperty`, but it leaves every derived property untouched. The other method, the one that updates `linesProperty` when a result succeeds, recomputes `admittanceStatusProperty` and `pressureRangeProperty` through `DiagnosticTympanometry.FindAdmittanceStatus` and `FindPressureRange`. It never refreshes `pressureRateProperty` or `sweepDirectionProperty`, so those keep whatever they held before. Both paths change the lines, so both should recompute all four values.

I'll follow the existing pattern and call `FindPressureRate` and `FindSweepDirection` on `this.lines` in both places, plus all four finders after the clear. I could pull the four assignments into a shared helper, but keeping them inline matches the surrounding style. The clear case needs the most care: each finder now has to cope with an empty list, and what each returns there still needs checking. A test should clear the lines after a populated state and check that all four properties equal what the finders give for no lines. A second test should add lines and confirm that pressure rate and sweep direction update.